When a second ZNetScene wakes (for example, after returning to the main menu and loading a world again), the mod's dye items and the dye table station are missing from that scene's prefab list. Players then can't spawn or place them there. Each new scene should receive them exactly once, without running the one-time setup again.

Right now a second ZNetScene awake does nothing for us. The existing test even asserts that `loader.dyeTable` is not in `second.m_prefabs`. That's wrong, because each ZNetScene builds its own prefab list, so the new instance never learns about the dye items or the station. The rest of the one-time work still has to stay one-time. The hammer should still list the table exactly once. `Launch.colorizerPacks` should stay at 128. Each build piece should still carry a single `BannerColorizer`.

The approach is to register the prefabs on every scene awake but keep the heavier setup behind its existing once-only guard. The test should check that every entry in `loader.items` plus `loader.dyeTable` appears exactly once in the second scene's `m_prefabs`. That catches both a missing registration and a doubled one. It should keep the existing assertions that pin the hammer, the pack count and the colorizer uniqueness. I'll also rename the test so it states the new expectation.